Path containment checks are wrong for sibling directories that share a name prefix. For example, "C:\foo\barbaz" is reported as being inside "C:\foo\bar", and a relative path is computed for it that drops the wrong characters. Both containment and relative-path answers should respect directory boundaries, so that only real descendants, or the base directory itself, count as inside.

Today IsSubPathOf normalizes both paths and then does a case-insensitive StartsWith. That is a pure string-prefix test, so any path whose text begins with the base matches, even when the match ends in the middle of a directory name. GetRelativePathForSubPath uses the same prefix test plus a length check. It then assumes the character right after the base is a separator and skips it with Substring(base length + 1). For "C:\foo\barbaz" under "C:\foo\bar" it would wrongly return "az". The fix is to require that the prefix match ends at a boundary. Either the lengths are equal, or the next character in the normalized path is a backslash.

I'm keeping StartsWith and adding an index check rather than appending a separator to the base and comparing. Appending would break the "base counts as subpath of itself" rule and would need care if normalization ever leaves a trailing separator. I'm assuming GetNormalizedPath strips trailing separators and uses backslashes, which I still need to confirm. If it kept a trailing slash, or if the base were a drive root like "C:\", the boundary check would reject real children, so that case deserves a test.

In GetRelativePathForSubPath the length guard already ensures the indexed character exists, so the new separator check is safe there. Tests should pin down these cases:
- the sibling-prefix case returns false and null;
- the base itself returns true and null;
- a real child gives the expected relative path;
- the comparison stays case-insensitive.